The SaaS merchant tests build their own service provider to mirror what RunNormalMode sets up at start in SaaS mode. The ORM, though, still takes the current user (tenant, audit) from the fixture's services, not from the program's. Registration and the queries it triggers then run against the wrong context. The tests should wire the ORM the way the real SaaS start does, and they should leave the shared ORM state as they found it for other tests.

Today the test constructor builds `root` from AddNormalModeServices, refreshes the HostedSystemContext and ensures the merchant registry table. It never points OrmDb at those services. OrmDb.RootServices and OrmDb.HttpContextAccessor stay whatever the SalesSideDb fixture left. The ORM's tenant filter and audit lookups resolve the current user through those statics, so they never reach the program's ISystemContext, which is what RunNormalMode in SaaS mode relies on. I'll set OrmDb.HttpContextAccessor from root's IHttpContextAccessor and OrmDb.RootServices to root before the Refresh call, because Refresh's own reads already go through the ORM.

These are process-wide statics and root gets disposed, so Dispose has to restore them. I'll capture OrmDb.RootServices in a field when the class is built. Dispose puts that back, clears HttpContextAccessor to null, and then disposes root. Clearing to null rather than saving the old accessor assumes the fixture didn't set one, which is probably true but worth a look. Wiring the user lookup through the system context creates a loop: a merchant bundle's load queries ask for the tenant, and that lands back in the loader. The system context therefore skips re-entering the lock when the current thread already holds it. A test should cover registering a merchant end to end under this wiring without deadlock or recursion, and other tests using the fixture afterwards should still see the fixture's services.